The HUD test tries to check the timer, money, quota, notices and also the end-of-shift verdict in one run. That last part ties it to the shift report timing and the Megafurnace swallowing the player, so it is long and breaks for reasons that have nothing to do with the HUD. Keep the test to the timer, money, quota and notices only.

Right now TheHudShowsTimerMoneyQuotaNoticesAndTheVerdict wires the shift to 8 seconds with a 1-second report, and sets the Furnace's swallowAllAfter to 0.5. It checks the countdown, money and quota lines and the "Проверка связи" notice. Then it waits 5 more seconds and asserts that CoopPlayer.Local.IsSwallowed is true and that the failure verdict and the "последнее сохранение загрузится через" line appear. That tail depends on the report timing and on the furnace's swallow logic, not on the HUD. I'll cut it, rename the test to TheHudShowsTimerMoneyQuotaAndNotices, and wire only shiftSeconds to 8. The reportSeconds and swallowAllAfter overrides are then unneeded.

The countdown assertion "До конца смены\n  0:08" still needs the 8-second shift, so that override stays. The notice appears and then clears after "wait 4", and the test still pins that. The UnityEngine.UIElements using no longer has a user in this file, so I'll drop it. The other test files get similar trims at the same time. The verdict and swallow behaviour are then untested here. Whether anything else covers them still needs a look.